The service that sorts issued CFEs into per-type book rows still refers to the old names for the e-Factura contingency type and the whole export family (export invoice, its credit and debit notes, and their contingency variants). Those names no longer match the CFE type enumeration, so the code does not build. It needs to use the current names, with every variant still landing in the same book row as before.

Inside the switch that picks tipoCfeLibro, the e-Factura group lists eFacturaElectronicaContingencia among its cases. The export group lists eExportacion, eExportacionNotaCredito, eExportacionNotaDebito and their three contingency forms, all mapped to eExportacion. The CfeTypes enumeration now names these EFacturaContingencia and EFacturaExp, NotaCreditoEFacturaExp, NotaDebitoEFacturaExp and the matching …Contingencia members. That brings them in line with the pattern already used for EFactura and the cuenta ajena group. The fix is a rename only: each old case becomes its counterpart, and the export group's target becomes EFacturaExp. I'm not adding aliases or casts. Those would keep two spellings alive, and the rest of the switch already follows the new pattern. Other names, such as eTicket, stay as they are.

The lookup that follows compares l.TipoCfe with tipoCfeLibro. So whatever fills exportacionMemory.Libros has to key export rows by EFacturaExp too. That code still needs a look. If the underlying numeric values are unchanged, stored rows probably keep matching. I should also search the solution for any remaining eExportacion references. A test should check that all six export variants resolve to the EFacturaExp book row and that EFacturaContingencia resolves to the EFactura row.